Domain validation in BrowserPolicies accepts entries that end in a trailing newline, such as "example.com" followed by a line break, even though every label is meant to contain only lowercase letters, digits and inner hyphens. These entries should be rejected with "Dominio invalido." like any other malformed domain.

Each domain in blockedDomains, allowedDomains and onlyDomains is split on '.', and every label must match an anchored pattern ending in `$`. In .NET, `$` without Multiline still matches just before a final "\n". So a last label like "com\n" passes, and the whole domain is accepted. The length limit of 253 and the other checks do not catch this. I am replacing `$` with `\z`, which matches only at the true end of the string. I am also making the pattern a verbatim string so that `\z` reaches the regex engine unchanged. Trimming the input would silently accept bad data, and rejecting it matches how every other malformed entry is handled.

The same label regex appears in another BrowserPolicies source, and that copy needs the identical edit. A test should check that "example.com\n" and "a\n.com" throw, while "example.com" and hyphenated labels still pass.